The nested helper that wires named network messages into the messaging manager has unreadable names. The class, its owner field and its registration method give no hint of their purpose. They should say what they do, so that people reading or extending the network code can follow it, with no change in behaviour.

The nested partial class `jh` inside FpsMode has a `cmm` field holding a CustomMessagingManager and a `dhv` field holding the FpsMode. Its method `dhw(name, h)` calls `cmm.RegisterNamedMessageHandler` with a lambda, so that every message passes through `dhv.NetSafe` before the handler gets the sender id and the reader. The logic is fine. The only problem is that `jh`, `dhv` and `dhw` mean nothing, so the code is hard to follow. I'll rename them to `MessageRegistrar`, `owner` and `Register`. I'm keeping `cmm`, since its type makes its role plain.

The class is partial, so the field declarations in the other file have to be renamed together with this part. The doc comment that mentions `dhv.NetSafe` also needs to change. Every place that creates this helper, sets its fields or calls `dhw` probably has to move to the new names, and I need to search the project for them. No test changes behaviour here. A build plus a quick check that registered messages still go through NetSafe is enough.